The scripted "hold" input does not behave like a real touch. When a held touch ends, Unity also reports the mouse button's release, but "hold" leaves that out while "tap" includes it. Tests built on "hold" therefore miss what a player's device does at the end of a hold. Every touch end, held or tapped, should report the release.

Today `Touch` takes a `release` flag. "tap" passes true and "hold" passes false, so only a tap presses `KeyCode.Mouse0` up in the frame where touch 0 is `TouchPhase.Ended`. The doc comment even describes only a "released touch" raising the release. My guess is that "hold" skipped the release to keep an item from being dropped in the same frame it is picked up. That hides a real bug: on a device, the end of the pick-up touch does raise the release, and `PlayerBoom` would drop the item at once. The harness should report what Unity reports and not work around the game. So I drop the flag, always press `Mouse0` up at the end, and update both callers and the comment.

The game side has to handle this too. `PlayerBoom` must skip the drop check in the frame that picks the item up, and also while no touch is down, since the touches are cleared after the end frame. A test should hold a tile, then tap cells to move and place it, and check that play goes on correctly, for example that a preset unlock level is kept.